Several trigger scripts identify the player, and sometimes enemies, by comparing the collider's object name against a constant whose name calls it a tag. This misleads readers into thinking Unity tags are checked. The constants should be named for what they are, object names, with behaviour left exactly as it is.

In TutorialTrigger, OnTriggerEnter compares other.name to a static string called thirdPersonTag. The value is "ThirdPersonController" and the comparison is on the object name, not on other.tag or CompareTag. The nearby comment already says "Matched by object name, not tag", so the identifier contradicts the comment. The same mismatch shows up in DistrictTrigger, and in DirectionTrigger, which also has enemyTag used with other.name.Contains.

I could switch these checks to real tags instead, but that changes behaviour. Every player and enemy object would need the right tags set in scenes and prefabs, and the substring match for enemies would be lost. I'm renaming only: thirdPersonTag becomes thirdPersonName and enemyTag becomes enemyName, with their string values unchanged. The remaining files that change with this one probably declare the same constant and still need a look so the naming stays consistent. The fields are private static, so nothing outside each class should break. No new test is needed. Existing trigger behaviour for the object named ThirdPersonController should stay identical.